The serializer round-trip test only writes and reads two strings one at a time through the delegated serializer. Collection serialization has no coverage at all. The test should round-trip a whole sequence of strings in one call, so a broken collection serializer gets caught.

Right now SerializerRoundTrip builds a DelegatedSerializer<string> whose delegates write and read a string. It serializes "spell" and then "saga" as separate calls on the same stream, rewinds, and deserializes them back one by one. That only proves the delegated serializer is symmetric. The enumerable serializer, which wraps an element serializer, is never run. The toolbox tests are getting broader coverage of signals and contexts, so serializers should get the same.

I'll wrap the delegated string serializer in an IEnumerableSerializer<string> and serialize the array { "spell", "saga" } in a single call. Then I rewind the stream and deserialize from a fresh BinaryReader. This still exercises the delegated serializer as the element codec, so I don't need a separate test for it. Deserialize probably returns a lazy or non-list enumerable, so I'll materialize it with ToList, which needs System.Linq, before comparing. The test should pin down both the element order and the count, meaning nothing extra is read past the two strings.